Opening, importing or saving a questionnaire can leave the program with the wrong folder. The folder is found by deleting the file name from the full path. If the same text also appears in a folder name, that part is deleted too, and later reads, resource copies and the recent-file entry point to a folder that does not exist. The save dialog also mishandles the questionnaire extension, which contains more than one dot. The end-of-session report name can pick up folder text. Folder, file name and report name should always follow the chosen path.

Today the open and save paths of CL_Questionnaire take the file name as the last piece after splitting the chosen path on "\". They then get Questionnaire_Chemin by calling Replace on the full path with that name. Replace removes every occurrence, not just the last one. So a file saved as "Histoire.xxx" inside a folder whose name contains "Histoire.xxx" loses part of its folder. Import does the same thing to work out the source folder it passes to _Copier_Ressources, so resources are looked for in the wrong place. Splitting only on "\" also ignores "/" as a separator.

The framework already does this correctly: Path.GetFileName and Path.GetDirectoryName split on the last separator only. I would rather use them than patch the Split/Replace pair, for example with InStrRev. GetDirectoryName returns the folder without a trailing separator. _Copier_Ressources clearly expects one, so I append "\" there. Questionnaire_Chemin is also concatenated directly with file names, for example when the recent-file entry is written and when FormImage builds image paths. I still need to check that the property gives those callers a trailing separator. If it does not, I normalize it there, so the missing separator is fixed once for every reader.

The save dialog filters on a questionnaire extension that probably has several dots, much like the groupe.xml files. Without SupportMultiDottedExtensions, the dialog treats only the last dot as the extension. Turning it on lets it recognise the whole suffix. In _FIN_SEANCE_GENERATION_RAPPORT, Questionnaire_NomFichier can probably carry folder parts now that a séance loads the questionnaire it names. So I reduce it to a bare file name before taking the part before the first dot. Otherwise a dot in a folder name would cut the report name, or a separator would put the report in a subfolder.

Tests should open and save a questionnaire in a folder whose name contains the file name. They should check that the file name and folder come out intact and that the recent-file entry points at the real file. They should import from such a folder and check that the resources are copied. They should save with the multi-dot extension and check the name on disk. They should also end a session and check the report file name.